The document toolbar in the main form works, but its code is misleading. The button that opens a document is called "new document". The button that saves is called "open document" and is wired to a handler also named for a new document, even though that handler shows a save dialog. Anyone maintaining the form is likely to wire or edit the wrong button. Each button's name and handler should match what it does: open and save. What users see and get must not change: the same icons, tooltips, order and behaviour.

Right now toolStrip4 holds two buttons, newDocumentTsb followed by openDocumentTsb. The first uses ImageResources.Bitmap09, has the text "Open Document" and calls openDocumentTsb_Click. The second uses Bitmap11, has the text "Save Document" and calls newDocumentTsb_Click. In the form's code-behind, newDocumentTsb_Click ends the grid edit on watchNodesDgv and then builds a SaveFileDialog. So each button does the right thing, but the field names and the save handler name say something else. A button named "open" saves, and a handler named "new" saves. This probably comes from renaming fields in the designer without renaming anything else. There is no "new document" feature behind any of it.

I have two options. One is to leave the field names alone and swap the images, texts and handlers between them. That would make things worse, because the field called newDocumentTsb would still mean nothing. The better fix is to rename. The first button becomes openDocumentTsb, keeping Bitmap09, "Open Document" and openDocumentTsb_Click. The second becomes saveDocumentTsb, keeping Bitmap11 and "Save Document", and gets a handler named saveDocumentTsb_Click. The existing save handler in the code-behind is renamed to that name, and its body stays exactly as it is. Renaming the field declarations, the instantiations, the AddRange call, the property blocks and the designer comment headers keeps the designer file consistent. It also keeps the designer able to parse it.

The tricky part is that openDocumentTsb already exists and points at the wrong button. I can't rename one button at a time without a clash or a stage where the names are half swapped. I'll handle this as a single edit covering both buttons. For each property I'll make sure it follows the button's purpose, not its old name. The order in AddRange stays open first, then save, so the toolbar looks the same. Size, DisplayStyle and ImageTransparentColor stay the same too.

Outside the designer file, the save handler in the code-behind needs renaming. I also need to search the project for any other reference to newDocumentTsb or newDocumentTsb_Click, such as resource entries or enabling logic. Anything stale would stop the build. The resx file probably has no entries keyed by these names, since the images come from ImageResources, but it is worth a quick check.

There is little logic to test here, so a check should confirm the wiring and that nothing visible changed. The first toolbar button shows "Open Document" and runs the open handler. The second shows "Save Document", and clicking it ends the grid edit and brings up the save dialog. The icons should still be Bitmap09 and Bitmap11 in that order. Finally, the project should build with no remaining references to the old names.